The main form's code has collected clutter that makes the repro sequence harder to read and review. The Start button's click handler still has the designer default name `button1_Click`, even though the button is `btnStrt`. Several methods allocate arrays or objects only to overwrite them at once. In the final EEPROM step, data taken from OdsCom's write buffer sits in a variable named as if it came from a CSV. A string is cast to string, and one XML element is created and then thrown away. I want this tidied with no change in behaviour.

The Start button is `btnStrt`, but its handler is still `button1_Click`, and the designer wires `btnStrt.Click` to that name. I want the handler renamed to `btnStrt_Click`, region label included, so it matches the control. The designer file has to switch its `EventHandler` to the new name in step, or the build fails. Nothing else should call the handler by name, but I will search the project before renaming to be sure.

Several methods allocate something and then replace it before it is ever read. `ChkRecvedEEPParam` and `ChkRecvedEEPParam_Reread` each create `new int[conlngBufferSizeMax]` and then assign `_OdsCom.EepromReadGetData()` to the same variable. The CSV branch does the same before calling `ReadDataFromCSV`. The two XML loaders create a `SETTING` or `CKROMID4_INFO` instance and then overwrite it with `x.Deserialize(fs) as ...`. Each of these allocations is thrown away without ever being read. Declaring the variable at the point of assignment removes the wasted work and makes it clearer where the data really comes from.

The last-entry branch of `ChkRecvedEEPParam` matters most for readability. Its own comment says the data comes from OdsCom's write buffer, not from a CSV. Yet it uses `intReadDataFromCSV`, the same name the CSV branch uses. I will rename it `intWriteData`. The logic stays the same: it still zeroes indices 90 through 101, passes the array to `EepromWriteRenewData`, records element 2 into `stintPrevCkRomId4`, and moves to `ReproStep_EepWrite`. I am not merging the twelve zeroing assignments into a loop. That would be a separate readability choice and would widen what a reviewer must check.

There are three smaller items. In the CSV parser, the `(string)` cast on an element of a `string[]` does nothing, so I will drop it and leave the `(string[])` cast on the `alAllLine` entry, which is still needed. The `AryOneLine` line gets the same declare-and-assign treatment. The `dResult` declaration before `MessageBox.Show` is folded into a single statement. In the port-number XML update, `xDoc.CreateElement(constrSettingXML_Port_Tag)` is called and its result discarded. The next statement creates the element again into `childElem`. The discarded node is never attached to the document, so the call and its comment can go.

For edge cases, removing the dead allocations cannot change what a null or short array from `EepromReadGetData`, `EepromGetWriteData` or `ReadDataFromCSV` does. The placeholder arrays were never used, and the null check on the CSV result is still there. The deserializers already returned null through `as` on a type mismatch. Losing the pre-built instance changes nothing, because it was overwritten either way. One thing to watch: if anything other than `btnStrt` was hooked to `button1_Click`, that subscription would break. The designer line is the only one I expect, but I will confirm it.

Testing should show that behaviour stays the same. Clicking Start still runs the sequence, with the button disabled until `InitializeReproStatus` enables it again. In the final EEPROM step, the array passed to `EepromWriteRenewData` has zeros at indices 90 to 101, and its element 2 ends up in `stintPrevCkRomId4`. The CSV reader still skips the header row and parses column 7 as hex. The saved settings XML still contains one port element with the expected value.